The bitmap and resource helpers in the HXVideoPlayer namespace are hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless numbered name (flag, flag2, flag3…) and then tested on the next line, and the one boolean that carries real meaning in the opaque-pixel hit test is also just called flag3. Reviewers have to trace each name back to see what is being tested. Please make these conditions read directly, give the hit-test result a meaningful name, and keep every method's behaviour and public signature exactly as it is.

Right now nearly every branch in this class computes a local boolean and tests it straight after. GetBitmapResource stores the not-empty check in flag, the prefix check in flag2, the cache check in flag3 and useCache in flag4. The alpha-clearing routine uses five numbered flags for its clamping and per-pixel tests. The two alpha-scanning methods on BitmapData assign the null-or-wrong-format test to flag before the `result` declaration. Each of these names holds one expression and is read once, immediately. The indirection carries no information, and since the names are numbered rather than descriptive, the reader has to look back every time.

The fix that follows from this is to write each expression directly in its `if` and drop the temporary. I would rather not give each flag a descriptive name. Nearly all of them are read once on the next line, and a name like `hasKey` would only repeat the expression next to it. HitTestBitmapOpaquePoint is the exception. There flag3 is a real state variable: it is set to false, set to true by the random probes or by the full scan, checked to decide whether the full scan runs, checked again to break the outer loop, and finally returned. That one keeps a variable and gets the name `found`. The single-use copies of it, flag6 (`!flag3`) and flag9 (`flag3`), become `!found` and `found` inline. The `isEmpty` local in the two rectangle-clipping methods becomes `rect.IsEmpty` tested directly.

The behaviour to preserve is exact evaluation, and inlining keeps it. Each expression is evaluated once, at the same point, and the `&&` and `||` chains keep their order, so short-circuiting still guards the work. In AddResourcesLibraryBitmap the null check still runs before string.IsNullOrEmpty. In the two BitmapData methods, `bmpData == null` is still tested before PixelFormat is read. TryGetValue in GetResourcesLibraryBitmap has a side effect through its out parameter. Moved into the condition, it still runs exactly once and fills `result` before it is returned. Where a flag was computed before `Bitmap result;` or `GraphicsPath result;` was declared, dropping it only changes where the comparison sits, not what it sees. Apart from flag3 in HitTestBitmapOpaquePoint, no flag is read twice, and nothing between its assignment and its test changes its inputs, so none of them caches a value that could go stale.

I leave the other opaque names (num2, num3, array, and so on) and the surrounding control flow alone, including the `result` variables and the early `return result;` in the transparency scan. Widening the scope would make the change harder to review as behaviour-neutral. The explanatory comments stay where they are. No signatures change, so callers elsewhere in the project should not be affected. Building the project once will confirm that.

Some edge cases deserve a second look while editing. In the alpha-clearing routine the `else { if … }` nesting of the clamp must survive, so that values below 0 and above 255 are still handled separately. In the font-family filter both ASCII-range tests on `text[0]` must stay nested behind the non-empty check, or an empty name would index out of range. In HitTestBitmapOpaquePoint, the `break` after setting `found` in the inner loop and the `if (found) break;` in the outer loop must both remain, so the full scan still stops at the first opaque pixel.

Tests should fix the observable results rather than the structure. HitTestBitmapOpaquePoint should return false for a fully transparent 32 bpp bitmap and true when exactly one pixel inside the rectangle is opaque, whatever the random draws. GetResourcesLibraryBitmap should return null for an empty or unknown key and the stored bitmap for a known one. GetTranslucentImage should return null for an opacity outside 0..1. GetBitmapResource should resolve a short name and the full "HXVideoPlayer.Res." name to the same cached instance when useCache is true.